The digital invoice import refers to the duplicate-invoice check and to the "do not check" action by names that differ from the ones our documentation uses, so the code is hard to match against the spec. The duplicate check in this file should use the documentation's terms. Its behaviour must stay exactly the same, including how the action code is written out.

CheckAlreadyLoaded runs the supplier data validator for TypeSupplierDataCheck.InvoiceAlreadyLoaded and takes the first error. If there is one, it clears the file's earlier errors and warnings and resets the status. It then compares the first action with SupplierDataCheckAction.None: a fatal error stays an error, and anything else becomes a warning. Nothing is wrong with the logic. Only the wording differs from the documents, which call these the duplicate UTD check and "no check". The enums now carry synonyms: CheckDuplicateUtd equals InvoiceAlreadyLoaded, and NoCheck equals None. So I switch this method, and its summary comment, to those names.

Because the synonyms share their underlying values, the validator call and the inequality test compare the same numbers as before. The edge case is ToString. The enum comment says the synonyms are placed ahead of None so that ToString still returns None, and I must not reorder them. An empty Actions list still yields the zero value through FirstOrDefault. A test should pin down three things: a fatal duplicate stays an error, a non-fatal one becomes a warning, and the no-check action drops the message. It should also assert that NoCheck.ToString() returns "None".